The PKPM import dialog, like the THB command window, sets up its own title, fixed dialog border and disabled minimize/maximize boxes. It also builds each label-plus-textbox row by hand. This boilerplate is repeated across the plugin's small dialogs, so they drift apart in look and are tedious to change. The PKPM import window should get its standard dialog appearance and its labeled input rows from the shared dialog setup. Its layout, title and behaviour should stay as they are.

FormReadPKPM derives from Form today. In its constructor it sets Text, FormBorderStyle.FixedDialog and MaximizeBox/MinimizeBox = false itself. It also creates two Labels at (12,15) and (12,47) and two TextBoxes at (100,12) and (100,44), each 220 wide. Later it adds the textboxes to Controls together with the buttons. FormThbCommand repeats the same three-line window setup. The cause is simply that there is no common base for these dialogs.

I'm switching both forms to derive from FormDialog. The title goes through the base constructor: "读取PKPM数据" here, "THB" for the other form. I'm keeping StartPosition = CenterScreen in each form rather than assuming the base sets it. For the rows I'll call AddTextRow with label text, an empty initial value, the x of 100, the row y of 12 or 44, and the width of 220. Since that helper adds its own controls, tbxPkpmDir and tbxGsPrj must drop out of the later Controls.AddRange. Otherwise they would be added twice. The browse, one-key and exit buttons stay positioned by hand because they don't fit the row pattern.

The edge case I care about is where AddTextRow places the label. The old labels sat 3px below the textbox top at x=12. If the helper uses a different offset, the dialog will shift slightly. I still need to look at how FormDialog lays this out and check it against the old positions. A test should pin down the caption, the fixed border, the disabled min/max boxes, that each textbox appears exactly once in Controls, and that the textbox bounds are unchanged. CancelButton and ClientSize stay as they are.